The upgrade steps in this file build database criteria with calls like tzDbManager.Criteria.Add(filter, operator, value, true). Every value is wrapped in an explicit (object) cast, whether it is an ID, a Guid, a literal such as 3, 0, -1 or true, or a list of IDs for an IN comparison. The casts add noise and make the filter conditions harder to read and review. Please remove them so each criterion shows its value plainly. Every query, update and delete must behave exactly as it does now, and sibling files need the same cleanup.

Each Criteria.Add call in these upgrade steps has four arguments: an Enum-cast filter column, a TzSQLOperator, a value, and a trailing true. The value is always cast to object first. That includes current.ID, current.Guid, transactionId, keptRow.ID, tzDataRow.Guid, IntValue reads from data rows, tzImportSettings.ImportClient, the literals 3, 0, -1 and true, and the two ID collections idsToDelete and duplicateIDs used with TzSQLOperator.IN. The calls work as they are. The casts only make the conditions harder to read, which matters because the conditions decide which rows an upgrade step changes or deletes.

The value parameter is probably typed object, since every call site boxes into it. If so, the casts do nothing: the compiler boxes value types and converts references on its own, and the same runtime object arrives in Add either way. Dropping the casts should change nothing, and I intend to keep it that way. I leave the (Enum) casts on the first argument alone, and the (object) cast passed to TzConfigManager.Serialize as well. Only the criterion values are in scope.

The risk is overload resolution. The cast pins the call to the object overload. Without it, the compiler picks the best match for the argument's static type. If Criteria.Add has an overload with a more specific value type, some of these calls would quietly bind to it. That could be bool, int, Guid, string, or something collection-shaped for IN lists. Before editing, I need to list the Add overloads on the criteria type. The IN calls with idsToDelete and duplicateIDs deserve the closest check, since a collection overload is the most likely to exist and the most likely to behave differently. The bool literals also need a look, because the fourth parameter is itself a bool.

A related trap is a cast that converts, as opposed to one that only boxes. In a sibling file, TzFRTreeFilter.TreeType receives (object)(int)this.FRTreeType. The int cast there is real: without it an enum would be boxed and passed, and the criteria code may treat that differently. That call is not part of this cleanup, and any similar one I meet stays untouched. I remove only a bare (object) in front of a value whose static type already is the value I mean to send. I also avoid touching the surrounding logic, such as the GroupOperator call between the manageTempate and manageInvoice conditions or the Order and AddOrder calls, so the queries keep their shape.

The same pattern appears in the sibling files that build link, transaction, invoice, fiscal year, FR tree and depreciation queries. These use operator names like EqualTo, Equal and NotEqual. I apply the same rule there so the style is consistent. The overload check has to be repeated for whichever criteria type those files use, in case it differs.

A test should prove the built criteria do not change. The most direct test captures what Criteria.Add receives, or the SQL and parameters produced, for a sample of these calls, and compares them before and after. It should cover one call per value kind: a Guid, an int read from a row, an int literal including -1, a bool, a string, and an ID list under IN. It should check each value's runtime type as well as its content, since an overload that reshapes a list or converts a bool would show up there. Running the upgrade steps against a small test database and comparing the affected rows would be a second check.